When the device refuses the connection outright, the readings are not cleared the way they are when the device simply does not answer within a second. A fast, failed request should be treated like an unanswered one and blank the readings, so stale values are never shown as current.

Right now the polling loop races `RestService.GetItemsAsync` against `Task.Delay(1000)`. It reads `get_task.Result` whenever the request task wins and `KeepRunning` is still set. The comment there assumes that winning `WhenAny` means the task finished successfully. But a refused connection completes quickly in a faulted state. That task wins the race, and reading `Result` then throws instead of producing items. The error probably ends up in the surrounding catch rather than in the clearing branch, so the previous descriptions stay on screen.

I want a failed request to take the same path as a late one. So I also require `get_task.Status == TaskStatus.RanToCompletion` before reading the result. That sends faulted and cancelled tasks to the existing clearing branch, which is simpler than duplicating the clearing logic in the catch. The comment about why `Result` is safe to read needs updating to match.

The existing test for unanswered requests should also cover refusal. After the listener stops, connecting again should still blank every description, and the test should then disconnect cleanly.